On Mono, once a payment or exchange screen has been closed and disposed, pressing Del on a row in the next sale's payment grid, or on the next exchange's grid, fails. The row should drop cleanly from both the grid and the sale's list. Cashiers need to undo a mistaken payment or exchange line without the program breaking.

The grid binds to the sale's lists through a SortableBindingList built over the list, such as ListaPagamentos or ListaTrocas. Disposing a form does not clear its grid's DataSource. On Mono, the disposed grid probably keeps listening to the list, so the next removal reaches a dead control and throws. The exchange screen also removes the DataGridViewRow directly instead of removing the bound ItemTroca from oVenda.ListaTrocas. I would rather make the shared grid set DataSource to null in Dispose(disposing) than patch each form, and have the exchange Del handler remove the DataBoundItem from the list.

The test pins this down with a second TelaPagamento opened on the same oVenda after the first is disposed. After one payment is added and Del is pressed on its row, the grid must be empty and the payment gone from ListaPagamentos. The exchange test gets a matching Del step in a later exchange.